Two friend-battle tests in the league suite each carry the same long run of steps for the battle against the second device's player, Kaito. One test has the local player as host and the other as guest, and both wait for the battle, check the opponent's name, switch to auto, and follow it to its result. The copies can drift apart when the flow changes. Each test should state its own setup only and share one definition of how the friend battle plays out.

Right now the host test waits for the guest's start button, clicks start, then goes through the whole friend battle inline. It waits up to 3000 frames for BattlePageManager, asserts the opponent is "Kaito" and clicks OnClickAuto. It then waits for either LeagueResultPageManager or the Battle_ContinueConfirm transit, declines the continue if the battle was lost, and asserts the scene lands on LeagueResult_FriendBattle with no errors. The guest test enters the host's room code, clicks OnClickSelectFriendBattle_Guest, and then repeats those same steps. The only real difference between the two tests is how the battle is joined.

I'll pull the shared tail into one private helper that both tests call right after their own setup click. It should have a comment saying it covers a win, or a loss with the continue declined. This matches what I'm doing for the arena tests, where the Sayaka battle start is shared the same way. A parameterized theory over host and guest doesn't fit, because the setup steps differ in kind, not just in data. Nothing changes in behaviour: the same timeouts, the same "Kaito" check, the same branch on whether the result page is shown. AssertNoErrors has to stay at the end of the helper so both tests still check for errors. Both tests should still pass unchanged, and that is the check that the extraction kept their assertions intact.